The alerts screen adds its handler to each alert's ActionChanged event every time its list reloads. After a refresh, an alert holds the same handler twice. Closing the screen removes only one of them, so the alerts still call into a form that has been closed. Whatever the history has loaded, a closed alerts or prompts screen should no longer be called by any alert or prompt. Tests should confirm this.

The alerts form subscribes ActionChanged on each PrescriptionAlertModel while it builds the list, and the list is rebuilt on every reload. Shutdown removes the handler only once per alert. So a refresh through RefreshToolStripMenuItemClick leaves one subscription still attached after close. The closed screen then stays referenced and keeps redrawing rows it no longer owns. The simplest fix, in the form, is to remove the handler just before adding it. Removing a handler that is not attached does nothing, so a first load is fine and a reload never stacks duplicates. That seems better than tracking which alerts are already wired, and it keeps Shutdown's single removal correct.

To pin this down in the test file, I want a helper, Handlers, that reads the private ActionChanged delegate field on a model through the existing Field helper. It returns the target of each entry in the invocation list, or nothing when the field is null. The alerts test then triggers a refresh and waits with Until for UserAlertsBackgroundWorker to stop being busy, since the reload runs in the background. After that it closes the screen and asserts that the alert's handlers do not include it. The prompts test can reuse the helper across PromptsHistory. I need System.ComponentModel for BackgroundWorker.